Right now MfuncBufHostAddress and MfuncBufHostAddressBand call into the native library, but callers get nothing back. They cannot get the host address of a buffer, or of one band of it, inside a user function. That makes direct memory access impossible through these wrappers. Callers should get the address the native call gives.

Today the raw DllImport declarations for MfuncBufHostAddress and MfuncBufHostAddressBand say the result is void. So the marshaller drops whatever the native function leaves in the return register. The public wrappers are void as well. Their doc comments even say the result is discarded and that the call only runs for its error check. These functions exist to hand back a pointer, so declaring them void makes them useless. I'll change both raw imports to return IntPtr. IntPtr is the right type for a host address because it follows the process's pointer width. A fixed integer type like the long used nearby would be the wrong width on some platforms.

The wrappers in the other file have to change the same way. Each one stores the IntPtr, still calls CheckForMILError, and then returns the value. Their doc comments need rewriting too. Callers that used the old void wrappers still compile and simply ignore the result. A test should check that the address is non-zero for a buffer that has host memory, and that the band version returns an address for each band.